The first-time guide script is hard to read because of misleading names. The hand images are called "Hang", the stored hand starting positions are called "OnlyTest" as if they were leftover debug values, and two plain local variables use the m_ prefix that the project keeps for fields. Similar typos appear in other gameplay and UI scripts. The names should say what each thing holds so the animation and the closing logic can be followed and maintained safely. The guide must behave exactly as it does now: same motion, same sprite swaps, and the same objects shown when it closes.

Start looks up Lead01, Lead02 and Lead03, takes the Image on each child named "hand", and caches the local positions of the first two hands. In Update, m_PosHand moves back and forth. The first hand is lerped between its cached position minus 20 on x and plus 20 on x, and each hand's sprite is picked from m_HandSpr. When the guide finishes, it saves through GlobalData, finds the sibling objects GridParent and UI, and sets both active.

Nothing is broken at runtime. The trouble is only in the names. m_Hang01/02/03 read like a typo for "hand", which is what those Images are. m_OnlyTest01/02 hide the fact that they are the hands' original positions and that the lerp depends on them. If someone reads them as throwaway test values and removes them, the animation breaks. In the closing block, m_GridParent and m_UI are locals, but the prefix makes them look like fields. That is confusing, and they could shadow a real field if one with that name is ever added.

I rename only, to m_Hand01/02/03, m_HandOriPos01/02, and gridParentTran/uiTran. The three parallel hand fields could be folded into an array, and the two nearly identical branches for the second and third hands could be merged. That would change the structure, though, and make it harder to confirm that behaviour is unchanged. I keep this pass to names. I also notice that both branches for the first hand set m_ChangeSpr to 1. That deserves its own look later. Changing it here would mix a behaviour change into a rename.

Renaming fields in a Unity component has one trap: serialized data is keyed by field name. These fields are declared private with no attribute on their declaration lines, so they are probably not serialized, and renaming them should not drop any inspector values. The hierarchy lookups use the strings "hand", "Lead01"…"Lead03", "GridParent" and "UI", which stay as they are, so the scene does not need to change. The closing block still depends on GridParent and UI being siblings of this object, as its comment says. Every use of the old names has to be updated, including the sprite assignments in each of the three hand branches and the Vector3.Lerp bounds. Otherwise the project will not compile.

The same cleanup applies in the other scripts that change with this one. In HeroCollider, LayouCtrl becomes m_LayoutCtrl and the trigger parameter test becomes other. In BezierCtrl, m_StraighCtrl and m_StraightLenght get fixed. In UICtrl, m_CanvasMar, m_InputFil, m_AlreaLastW, m_ShowGameAuido and the hero number Image fields are renamed, and a local share-text key loses its m_ prefix. I should search the project for any remaining references to the old identifiers, and make sure nothing public or serialized has been renamed without a check on its scene data.

There is no logic to unit test, so verification means the project compiling cleanly and a quick play-through of the guide. The first hand should still swing 20 units either side of where it started. The second and third hands should still switch sprites around the 0.4 threshold. When the guide closes, GridParent and UI should become active as before. The restart screen should still appear on a snake hit, and share and pause should still set the background.